The Bma360 mic filter 3 payload does not survive a round trip. When FCY, GAIN, SLOPE, SFT or BW is shorter than its slot, the payload builder appends it at its current length. The reader then takes fixed widths of 10, 7, 7, 3 and 7 and gets misaligned fields. For example, FCY "1000", GAIN "-3.5", an empty SLOPE and BW "0.7" come back garbled, and ENABLE is read from the wrong place. Building a payload and reading it back should return the same TYPE, string values and ENABLE, whatever the string lengths.

Right now the payload method writes TYPE and ENABLE through C1Packet.ConvertNumberToString with their max widths. The five string fields in between (FCY, GAIN, SLOPE, SFT, BW) are concatenated raw. The existing comment already says SetEPACommandPayload reads them at fixed widths of 10, 7, 7, 3 and 7. So any value shorter than its width pulls the following bytes into it, and every later field shifts, ENABLE included. Only strings that exactly fill their widths round-trip, and real values like "1000" or "0.7" don't.

The fix belongs on the writing side. Each string should be padded to its own _MaxParameterSize with PadRight, cast to int, and padded with '\0'. The reader then gets exactly the width it expects. I'm using NUL rather than spaces because the test expects "1000" back, not "1000" plus trailing blanks. An unset SLOPE should come back as "". That only works if the reader strips or stops at NULs. The ProcessingFilter2 test follows the same short-value pattern, so NUL padding is probably what the other filters already rely on. I should still confirm that this class's SetEPACommandPayload trims NULs rather than keeping them. I'm keeping the padding in the writer rather than making the reader length-aware, because the device format is fixed-width. I'm taking the widths from the existing MaxParameterSize fields instead of hard-coding numbers.

Edge cases. An empty or never-assigned string should become all NULs. If a field is null instead of empty, PadRight would throw, so I need to check the field's default. A value longer than its width is not truncated by PadRight, and it would still misalign the payload. That case needs separate handling and isn't addressed here. The test should set TYPE 3, FCY "1000", GAIN "-3.5", BW "0.7" and ENABLE 1, leave SLOPE unset, and round-trip through PayloadOfReportedLength into a fresh instance. It should then assert every field except SFT, including SLOPE as "".